When a PIT-11 is scanned and the new set is a PIT-36, the recognised amounts land in the wrong boxes. Revenue, costs, advance and the copyright revenue and costs from PIT-11 items 29, 30, 33, 34 and 35 should fill the wage row of the 2019 PIT-36, which is positions 63, 64, 67, 68 and 69. The later fields carried over from PIT-11 look shifted in the same way. PIT-37 already works, but a PIT-36 filled this way is wrong and misleads the user. The scan test should cover both forms so this cannot slip back.

The only scan test today checks one path. It creates the set that the dialog offers, which is PIT-37, reads a generated PIT-11 PDF, and asserts the taxpayer's NIP and names. It then checks that 42000, 3000, 4100, 8000 and 1500 sit in PIT-37 positions 40, 41, 44, 45 and 46. Nothing exercises PIT-36. The mapping that probably serves PIT-36 copies item 29 into "43", item 34 into "48", item 30 into "44", item 35 into "49" and item 33 into "47". Those numbers do not match the 2019 PIT-36 wage row, so the data lands in unrelated boxes. It looks like a layout from an earlier year.

In the PIT-36 mapping I move the wage row to 63, 68, 64, 69 and 67. The later fields have moved too: 39→70, 42→72, 49→84, 50→85, 52→88, 57→96, 59→100, 60→101, 61→102, and the group of items summed into one box, which becomes 111. Rather than patch one or two fields, I shift the whole block in one go. Leaving half of it on the old layout would be worse than it is now.

For the test I could write a second, copied fact for PIT-36. It is cleaner to make the existing method a theory that takes the form name and the five target positions, with one row for PIT-37 and one for PIT-36. The assertions stay the same, only the keys come from the parameters, and the local variable becomes a neutral name. The doc comment then records which PIT-11 items go to the wage row.

Choosing the form is the awkward part. The dialog is handled in `Answer`, which runs as a callback and gets only the `Form`. So I keep the chosen form name in a field that the test method sets before it starts. When `Answer` sees a `CreateZestawDialog`, it checks the radio button whose text equals that name and then clicks the visible "UTWÓRZ" button. This depends on the radio button texts being exactly "PIT-36" and "PIT-37". If they are not, `First` throws and the test fails loudly, which is what I want rather than quietly creating the default form. I still need to check the exact radio labels in the dialog.

The test pins the five wage-row positions for each form and the taxpayer fields. It does not cover the later shifted PIT-36 positions such as 70 or 111, because the generated PDF only carries the wage-row values and the taxpayer data. Those moves rest on the form layout alone. A later test with a richer PIT-11 could cover them.